The installer form's code is hard to read because many field declarations and calls spell out full global-namespace-qualified type names. Examples are global::System.String, global::System.Int32, global::System.IO.Path, global::System.IO.FileMode and global::Microsoft.VisualBasic.CompilerServices.Conversions. The rest of the file already uses plain names such as File and FileStream. I want these spelled-out names replaced with the ordinary short C# forms so the file reads consistently. The installer's behaviour must not change at all: the same temp folders, the same size comparison for downloaded files, and the same file writing.

The form declares FilesToBeDownloaded, TitleShouldBe, RemoteFileList, ApplicationInstallPath and ApplicationTempPath as global::System.String or arrays of it. It declares DownloadingIndex, ChunkNumberIndex and MaxNumberOfChunks as global::System.Int32. The very next lines use string and int for RootAddress, TitleToDisplay and CounterFailure, so the style is mixed within one block. The same mix appears in five other places. The temp path is built from global::System.IO.Path.GetTempPath() in the constructor and in both branches of the QDV/ProMoPlus picture-box switch. The downloaded-file length check goes through the fully qualified Conversions.ToInteger. The file save uses global::System.IO.FileMode.Create, even though File.Exists, File.Delete and new FileStream beside it are unqualified.

The fix is purely cosmetic. I switch the fields to the string and int keywords, which are exact aliases for System.String and System.Int32, so the field types are identical. For Path, FileMode and Conversions I drop the qualifier and rely on using directives. The unqualified File and FileStream calls show that System.IO is already imported. I still need to confirm that Microsoft.VisualBasic.CompilerServices is imported at the top of the file, and add it if it is missing, or Conversions will not resolve. I could add a using alias instead, but a plain using matches how the rest of the file is written. I leave the one new System.IO.FileInfo as it is, because it is namespace-qualified without global:: and not part of this cleanup.

The main risk in dropping global:: is name shadowing. If the form class, a base class, or something imported has a member or type named Path, FileMode or Conversions, the short name could bind to the wrong thing. I should check that no such member exists on the form. A compile error would show up, but a silent rebinding would not. The string literals "QDVWebInstallerTemp\\" and "ProMoPlusWebInstallerTemp\\" stay exactly as they are, so the temp locations do not move.

Since behaviour should be identical, the key check is that the project still builds with no new ambiguity warnings. A quick run should also confirm three things. ApplicationTempPath still resolves under the system temp directory with the same folder names for both product choices. A partially downloaded .tmp file is still accepted or rejected on the same length comparison against SplitTable[3]. The saved file is still created and overwritten as before.